Giving up a corps fight does not work. When the player confirms the give-up dialog, the result report cannot be encoded, so it never reaches the server. The fight is not recorded, no lose medals are granted, and the game does not return to the corps lobby. Giving up a solo raid hits the same encoding failure. A give-up should count as a lost fight: the server awards the losing medals, logs a lost fight in the corps history, clears the open fight, and the player lands back in the corps lobby. This needs test coverage.

`GameMain.GiveUpLegion` builds a `QResultCorpsFight` with `result` set to `lego.FightResult.CLOSE_DEFEAT`. It then attaches end time and combat power to `m_battle_info`. The problem is that the protobuf library only accepts the win and lose values for this field on the wire, so writing `CLOSE_DEFEAT` throws. The give-up path in `GameRoomState` that sends a `QSoloRaidResult` has the same fault: it uses `WinFlag.Normal`. In both cases the request dies before sending, and nothing after it runs.

The fix is to send `FightResult.FIGHT_LOSE` and `WinFlag.LOSE`. Another option is to change the wire enum or the serializer so they accept the close-defeat and normal values. I'd rather not, because the server side would also need to understand new values. A give-up is a loss from the server's point of view anyway, and it already treats a loss correctly. I'll add a short comment at each site saying why the obvious-looking value isn't used, so nobody puts it back.

For the test in `ModeTests`, I set up a corps party and tap through the lobby into a corps fight. Checking for `GameRoom` alone isn't enough before tapping give-up. The state comes up while the title dialog is still showing, and the in-game buttons aren't ready. So I'll add an `InBattle` helper that also requires `GameMain.instance.completeIngameLoading`, and pass a longer limit of 600 to `TapAndRunUntil`, since loading a battle takes a while. Then I tap `ingame/btn_give_up` and the confirm button. I wait until a new `RResultCorpsFight` answer has arrived and the `CorpsLobby` is up. After that the test asserts three things: `today_medal` is 2 (the command_lose_order medals), the last corps history entry is `NORMAL_LOSE`, and `mode_fight` is null. The `finally` block clears the corps records and state for every player, like the neighbouring corps test does.

The infinity-start test has the same weak check, so I'll switch it to `InBattle` with the same limit. As it is, it could go on to the next step with the battle only half loaded.

This test also leaves a new risk behind. A test can stop inside a fight, either because an assertion fails or because it ends in the room on purpose. The next test's constructor then calls `run.BackToLobby()` with the battle map and units still loaded. The game's own exits release those first, so when the state is `GameRoom` the constructor should call `RoundMgr.instance.ReleaseCommon()` before going back to the lobby. That way each test starts from a clean lobby. The raid give-up path doesn't get its own test here. It probably deserves one later, and it still needs a look to confirm the server counts a `LOSE` give-up the way it should.